Several things go wrong at the edges of the measuring workflow. When a capture fails, the exception is swallowed silently and the view is left in a half-switched state. Undoing a distance that has only its first point, or a box still waiting for confirmation, leaves the tool expecting the rest, so the next clicks misbehave. Launching the Python measurement script freezes startup until the script exits, output can be lost, and the interpreter's options end up among the script's own arguments. Failures should be visible, undo should reset cleanly, and the script should run without blocking.

Right now `LoadPython` builds the command line as the script path, then the numeric arguments, then `args`. That puts the interpreter's own options, such as unbuffered output, after the script, where the script receives them as its own. That is why a theory case currently passes "-u" as a trailing script option. The method also calls `BeginOutputReadLine` before attaching `OutputDataReceived`, so early lines can slip past. It then calls `WaitForExit` on the calling thread, which means `Start` blocks until Python finishes. Standard error is redirected but never read, so a chatty script could fill that pipe and stall.

My plan is to put `args` before the script path and attach the handler before reading begins. I will also start reading standard error. The wait and the `Close` move onto a thread-pool work item, so the process still gets released but `Start` returns immediately. I could have dropped the wait entirely, but then nothing would release the process. I will make the same fire-and-forget wait in `user_action`, where a process is started and read but probably never closed. Once the interpreter options come first, the "-u" theory case should become the plain five-number call with the same "3.758" answer.

In `InterceptPic`, the catch block calls `ex.ToString()` and throws the result away. I want it to call `Debug.Log(ex)` and return to the first-person view, so a failed capture is both visible and recoverable. While I'm there, the scaled texture should be destroyed after encoding. In `MeasureControl`, undoing a distance should reset `press_count` to zero, because the newest distance may have only its start point. Undoing a box while confirmation is pending (the confirm button is green) should restore the annotation and confirm colours. The field initialisers in `bounding_Box` and `distance` create stray `GameObject`s whenever an instance is built, so I will drop them. That needs a check that every construction site assigns those fields itself.

For testing, a `Logged` helper should swap `Console.Out` and run an action. It records what was written by the time the action returns, then polls briefly for further output. With it, the Python test can assert that nothing is logged while `Start` runs and that "3.758" arrives later. That proves `Start` no longer waits. The test should sleep first so an earlier scene's script doesn't leak its answer into the capture. It should also invoke the private `Start` by reflection on the "Python" object.

For the capture, renaming the measure canvas makes the lookup return null. The test should then see a NullReferenceException in the log and find the first-person view with the Capture text. For undo, the test should run a one-point distance and undo it, then draw a full distance. It should also draw an unconfirmed box and undo it, then draw a full box. The final counts of boxes, distances and sights show that both tools started over cleanly.